Production orders generated from quote rows are tagged with the document type `PreventivoCommessa`. Elsewhere the code, for example the bill-of-materials explosion, identifies quotes as `TipologiaDocumento.Preventivo`. The project is moving to one consistent set of `TipologiaDocumento` names. These quote-origin links must carry the same type as every other quote reference, so navigation and lookups treat them as quotes.

When a production order is built from a finished-product quote row (`rigaPF`), two values are set to `TipologiaDocumento.PreventivoCommessa`. One is the `OrdineProduzioneDocumentiLink` added to `DocumentiLink`. The other is the `RigaDocumentoSelezioniMaster` that describes the origin document. The project is aligning enum references across modules: `OrdineCliente` becomes `OrdineDaCliente`, `OrdineFornitore` becomes `OrdineAFornitore`, `PrimaNota` becomes `PrimaNotaDefinitiva`. Other code already checks for quotes with `TipologiaDocumento.Preventivo`. If this path keeps a different member, anything that compares against `Preventivo` probably won't recognise these links as quotes.

I'm switching both assignments to `Preventivo` rather than keeping a separate quote-for-job type. One concept should have one name. Two things still need a look. Existing links may already be persisted with the old member's value, and any code or SQL that still filters on it would need attention.

A test should pin down the behaviour for an order created from a quote row. Both `ordineDocumentoLink.TipoDocumentoLink` and `rigaDocumento.TipoDocumento` should equal `TipologiaDocumento.Preventivo`. The IDs and article fields should be unaffected.